In the exception handlers of CMsbValorCadBin, the local that holds the numeric string from GetCadNumber is called `num`. That name does not follow the Hungarian-style Spanish naming used across the codebase. I want it renamed to match the convention so the diagnostic code reads consistently. Logging behaviour must stay exactly the same.

In CMsbValorCadBin there are two catch blocks, one for the float conversion and one for the int conversion. Each one fetches pInfoCMsb.GetCadNumber(m_uValor) into a local called `num` and GetCad(m_uValor) into `cad`. It then logs the exception, the number string and the plain string. The name `num` is vague, and it sits beside `cad`, which already uses the project's Spanish vocabulary. I'm renaming `num` to `cadNumero` in both blocks so the two parallel handlers stay identical in shape. The same cleanup is being done in other classes, where generic names like `text`, `flag`, `str` and `val` get prefixed Spanish names.

This is purely a rename of a local variable, and each block has its own scope, so there is no clash. The log messages "float = " and "int = " are unchanged, as is the order of the Debug.Log calls. No behaviour changes, so a build with the existing tests is enough to confirm it.